The renaming, folder-walk, folder-compare and duplicate-finder code in this file is hard to maintain. Several comments are in Japanese, so contributors who don't read Japanese can't follow the intent. A flag in the rename preview is named the opposite of what it means: it is true when the pattern fails to compile. One helper doesn't follow the naming style used elsewhere, and System.IO and collection types are spelled out in full everywhere. Please make this code readable and consistent, with English comments throughout, and do not change any behaviour.

The rename preview compiles the find pattern inside a try block. It catches ArgumentException and sets a boolean named reOk to true. Later, when that flag is set, every item keeps its old name and gets the "regex" error. So the flag really means "the pattern failed". Anyone who reads `if (reOk)` in the item loop would expect the success path and would get it backwards. I'll rename it to reFailed. Its value and every test of it stay exactly the same. It starts false, becomes true only in the catch, and stays false when Find is empty and no regex is built.

Next come the comments. The section markers (numbering, find and replace, duplicates, existing names, file walk, folder comparison, duplicate files, media track information) and the inline notes are in Japanese. I'll translate them and keep their meaning. The note in Apply says that going through temporary names lets two items swap names. The rollback catch is best effort. The FAT32 note explains the 2-second tolerance in the sameTime check. The Hash note says it covers only the first limit bytes. The FileAttributes note says the two recall constants are values missing from .NET Framework's enum. The note on identity grouping says files with the same identity count once. Translating them in place is better than deleting them, because each one records a decision that the code alone doesn't explain.

The heavy qualification is plain noise. Unchanged lines already use FileStream, FileMode, FileAttributes, Path.Combine, List, HashSet, Guid and InvalidOperationException's neighbours like ArgumentException without a namespace. So System, System.IO and System.Collections.Generic are already imported, and the short forms resolve to the same types. I'll drop the prefixes on IList, Path, File, Directory, FileSystemInfo, FileInfo, DirectoryInfo, IOException and InvalidOperationException. I'll leave System.Security.SecurityException fully qualified, because I can't assume System.Security is imported. The private helper move becomes Move to match PascalCase for methods. That creates no clash, because its calls to File.Move and Directory.Move are still type-qualified. Both call sites in Apply need the new name. It is private, so nothing outside the class should refer to it, though a quick search is cheap.

In FileWalk.All, the catch copies errors into a local store before testing it for null. The parameter is a local already, and the sequence is lazy, but it is never reassigned. I'll test errors directly, as the other catch blocks in the file already do. The message format stays the full directory name, " : ", then the exception message.

I considered going further: pulling the repeated `IOException || UnauthorizedAccessException` filters into a helper, or restructuring the regex error handling. I'm not doing that, because the goal is a pure readability pass that is easy to review with no change in behaviour. Touching control flow would defeat that. The catch filters keep their exact exception sets, including ArgumentException in FolderCompare.List and SecurityException in the walk.

Existing tests should pass unchanged, and any new ones should pin down that nothing moved. An invalid regex with UseRegex set should leave every item's NewName equal to OldName with Error "regex". An empty Find should produce no regex error. Apply on a preview with any error should throw InvalidOperationException. Swapping two files' names through Apply should still succeed. An unreadable subfolder during the walk should add one "path : message" entry and let the walk continue. The project should also build with no ambiguity warnings from the shortened type names.